The drawing code is cluttered with casts to int on values that are probably already int, such as the font size in printbrush_string and the remaining-lives count behind the star row in ranking mode. This noise makes the code harder to read. It should be tidied up without changing anything that is drawn.

In printbrush_string, the gradient rectangle is built from curx, wy1, fsize and h1. wy1 and h1 are computed as doubles, so their casts are needed. fsize, though, is probably already declared as an int, so casting it again only adds noise. The same goes for ranku_life when the row of '★' characters is built for tyr_questype 1. Other parts of the project have the same kind of clutter, such as literal (int)0 and (int)22 and int divisions wrapped in casts, so this cleanup is part of a wider sweep.

I will drop only the casts whose operand is already int. The casts on wy1 and h1 stay, because removing them would break the build. Before removing each cast I need to check the declared types of fsize and ranku_life; if either is not int, its cast has to stay. No behaviour should change. The check is a clean build plus the same rendering: the gradient text looks the same, and the star count still matches the remaining lives.